The colouring and completion code for the Makefile and CMake language support is very hard to read and maintain. The token span, completion item, colour category, colour type, parse request and parse result members, along with several enum values, have one-letter names. Nobody can tell at a glance whether a field holds a start index, an end index or a colour. The same concepts also go by different names in the Makefile and CMake code. I want every one of these to carry a descriptive, consistent name. Colouring, brace matching and completion must behave exactly as they do now.

Today `MakefileScanner.GetSpan` builds a `TokenSpan` by writing to fields called `f`, `c`, `b`, `d`, `e` and `a`. It picks colours such as `ColorType.k`, `ColorType.l` and `ColorType.e`, and categories such as `ColorCategory.b` and `ColorCategory.g`. `IncludeCompletionSource` fills a `CompletionItem` through `a`, `b`, `c` and `d`. The explanatory comment itself has to say "the ColorCategory.b category", which means nothing to a reader. To learn what each field means I have to infer it from how it is used. `f` gets `info.StartIndex` and `c` gets `info.EndIndex`, so they are start and end. `b` gets the token kind cast to int, which makes it the state. `e` is the colour. `a` is the numeric token type (1 to 5). `d` is a category flag.

The categories can be read the same way. `ColorCategory.b` is set on a dollar sign and on a line ending in an open `$(` name, so it marks where completion should trigger. `ColorCategory.g` is set on the brackets, so it is the brace flag. `ColorCategory.e` is the default, so it means none. On the colour side, `k` is used for comments, `l` for variable references (keyword colour), `e` for rule names (string colour), `f` for plain text and `b` for the dollar sign (operator). In `CompletionItem`, `b` holds the formatted display text, `a` the bare name used for filtering, `c` an empty description and `d` the image index 42.

The fix belongs at the definitions, with every use updated, rather than in comments or local aliases at each call site. Aliases would leave the next reader facing the same letters in every other file. The CMake classifier already names some of these members differently: `ColorableItem`, `Category` and `ColorCategory.Highlight` for what appear to be the same token-type and flag slots. Renaming gives me a chance to converge both scanners on one vocabulary, so I'll align that file too. The scanner interface method `GetClassifiedSpans` also gets a clearer name, `ClassifySpans`. Both `MakefileScanner` and the CMake classifier implement it, and every caller has to follow.

Beyond the scanner, the same treatment is needed in `MakefileParser` for the parse result fields (brace matches, collapsible regions) and the request fields (text, line, column, file name). It also applies to `SourceSpan`, the comment settings and colour item keys in `CMakeLanguage`, and a few language members there. The shared definitions probably live elsewhere in the project, and any other consumer of them still needs a look before I'm done.

The risk in a rename like this is a swapped mapping. If I turn start into end, or mix up the two colours, the code still compiles and quietly misbehaves. I have to keep the literal values unchanged: token types 1 through 5, image index 42, and the `LanguageVersion < 11` check. The logic must stay untouched as well. That covers the `EnumerateSpans` guard that raises `End` to at least `position` so the loop always advances, and the end-of-line test comparing `End` with `text.Length - 1`.

A test should pin the scanner output for a few representative lines, checking start, end, colour, token type and flags. It should cover a comment line (comment colour, type 3), a rule name (string colour, type 4), a line with brackets (brace flag), and `a $(FO` (completion-trigger flag on the last span). For completion it should check that the display and filter text come out as before, both with and without the dollar prefix.